The ISK-per-hour figure from GetIskLastHour pads small totals with leading zeros, so 250 ISK shows as "0,250 ISK". Small sums should show as plain grouped numbers, such as "250 ISK", and large sums should keep their thousands separators.

GetIskLastHour builds its result only when the total is positive. It truncates the total and formats it with the custom pattern "0,000 ISK". Every 0 in a custom format is a required digit, so any value under a thousand is padded to four digits. A pattern of "#,##0 ISK" keeps the group separator but needs only one digit, so 250 becomes "250 ISK". I prefer this to "N0" plus a suffix because it keeps the single format string and the " ISK" literal. The truncate stays, so 1234567.9 still gives "1,234,567 ISK" and not a rounded value. Zero or empty totals still return "" as before.

The existing test builds its expected values with the old pattern, so it only confirms the padding. I'll rebuild the whole-fleet expectation with the new pattern, which keeps it culture-aware. For Bravo Pilot I'll assert the literal "250 ISK", which shows that small sums are no longer padded.